The launch-history query that reads history from the logs is being widened to take an extra argument, so some callers can ask for something narrower. This view must keep showing the full launch history for its log type, with loading and error handling unchanged.

Right now this view model sets IsHistoriqueLancementChargementEnCours before clearing, so the emptied list is not shown as having no history. It then calls ViderVisualisationJournal and asks _persistanceMySystemClientProgramation.GetHistoriqueLancementsFromLogAsync for the history of TypeLog, passing only that one argument. If IsOperationReussie is false, it shows the server's error and leaves the list empty. The query is gaining a second parameter, so this one-argument call no longer matches. This screen has no reason to narrow anything, so I pass null and let the call mean what it meant before.

I could have left a default value on the signature so this call would not need touching. Passing null at the call site makes it plain that this caller wants no extra constraint, and it keeps the caller from quietly picking up a default that might change later. I still need to check that the implementation really treats null as "no restriction" and does not throw or return an empty list. I also need to find every other caller of the method, since each one must now pick a value. A test should pin down that this view model requests the history for its TypeLog with null as the second argument. It should also check that the loading flag is set before the list is cleared, and that a failed result still leaves the list empty.